The archive serialization helpers and the node-freeing helpers are harder to read than they need to be. Every buffer handed to the archive read and write calls, and every node handed to the delete call, carries an explicit cast to an untyped pointer that adds nothing. The short-read path raises an archive exception with a bare number for its cause, and the reader has to lean on a nearby comment to learn it means end of file. I want these spots cleaned up so the intent is plain. Serialized data, the chunking and the failure behaviour must stay exactly as they are.

Each serialization helper works the same way. It walks a typed buffer, which may be ints, pointers to CIniFile.CIniSection or 28-byte CDistributedClassifier.ST_AgentServerInfo records, in capped chunks. It calls ArchiveWrite or ArchiveRead with the current pointer cast to void*, then moves the pointer forward by the chunk's byte count. On a read that comes back short it calls AfxThrowArchiveException(3, null) and breaks. StringNodeListFreeNode and LinkedListFreeNode pass their node pointer to delete the same way, through a (void*) cast. In C# unsafe code any pointer type converts implicitly to void*, so all of these casts are noise. The literal 3 is only understandable because of the comment saying cause 3 is end of file.

I'll drop the (void*) casts at the ArchiveWrite, ArchiveRead and delete call sites and let the implicit conversion do the work. I'll replace the literal cause with CArchiveException.endOfFile. Before relying on that name I need to confirm it is reachable from this class and that its value is 3, so the thrown exception carries the same cause as before. I'll leave the pointer-advance casts alone, the ones like (int*)((nint)current + ...). They do real work, moving between nint arithmetic and the typed pointer, so they are not redundant the way the argument casts are.

The one real risk in removing argument casts is overload resolution. If ArchiveWrite, ArchiveRead or delete has an overload taking a more specific pointer type, the call could now bind to that overload instead of the void* one. I need to check the declarations. If each has only the void* form, behaviour cannot change. The chunk sizes stay as they are: 536870911 elements for the 4-byte cases and 76695844 records for the 28-byte case. Those caps keep the byte count within uint and within the int pointer step, and this cleanup leaves that arithmetic alone. The break after the throw stays as well. It is unreachable in practice, but it is harmless and removing it is out of scope.

The same readability pass is going through related code elsewhere. Locals with a v_ prefix are getting plain descriptive names, such as last, source, dest, focus, index and list. That work is separate from this file's edits, and nothing here depends on it. In this file I only touch the casts and the exception cause.

A test should pin down that nothing observable moves. Round-tripping each buffer type through an archive should give byte-identical output, including a count large enough to need more than one chunk. The comment's example is 600,000,000 ints written as 536,870,911 then 63,129,089. Such a buffer is probably too large to allocate in a unit test, so a smaller case that still crosses the chunk boundary logic, or a test around the helper's arithmetic, may be the practical form. A truncated input stream should make the read helpers throw an archive exception whose cause equals end of file, and elements copied before the failure should remain in the buffer.